When a signed-in player's coin and hint totals are uploaded to their UserDataTable row, the update probably never reaches the server. The local totals are read inside the query's completion callback, which probably runs off Unity's main thread. The totals should sync reliably in every level script that uploads them.

Right now the code queries UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith continuation, it reads PlayerPrefs "coins" and "total_hint_used_count", writes them to total_coin_count and total_hint_used_count, and calls SaveAsync. ContinueWith has no scheduler here, so the continuation probably runs on a worker thread. Unity's PlayerPrefs is main-thread-only, so GetInt likely throws there. Because nobody inspects the task, that failure is silent and SaveAsync is never reached.

The simplest fix is to read both values into locals, totalCoins and totalHints, on the calling thread before the query starts, and let the lambda capture them. The alternative is to marshal the continuation back to the main thread, but the lambda only needs two ints, so that is heavier than necessary. One side effect is that the upload now sends the totals as they were when the sync began, not when the query finished. That seems acceptable.

The same pattern is copy-pasted across the other MyTouch scripts, so each one needs the same treatment. A check should confirm that the row's counts change after a sync, and that no main-thread exception from PlayerPrefs appears in the log.